The date picker popup reports a picked date and its own closing only through internally named handler fields. Pages should be able to subscribe to these the same way they subscribe to other interface controls, so that picking a date and dismissing the picker can both be handled from page code.

Right now both day-tap handlers, for the current month and for the next month, compute selectedDate from the tapped Grid's index. They call dateSelectedHandler with the date as sender and a new EventArgs, then call Close(). Close starts the transition and sets SystemTray.IsVisible right away. It also invokes closedHandler with a null sender before the animation finishes. Those are plain delegate fields, which don't match the subscribe-with-+= style that ListViewer offers through SelectionChanged and ContextMenuTapped. I'll expose them as DateSelected and Closing events and raise those instead, keeping the null checks, the senders and the timing exactly as they are now. The timer-driven close in the other control also gets a Closing-style raise, so the two controls match.

Every place that assigns dateSelectedHandler or closedHandler still needs a look and has to switch to +=. Subscribers probably still read the date by casting sender, so that contract must not change. A test should check that tapping a day raises DateSelected once, with the correct date as sender. It should also check that Closing fires once per Close, even when nothing is subscribed to DateSelected.